The revenue test reads the number of culled cows and lactating cows back from the simulator's own outputs ("desvac", "vl02"). If those calculations are wrong, the test still passes. It should fix a concrete herd size and check revenue against hand-computed counts.

Right now the test fills in prices and quantities and then simulates. It takes `descarte` from `j.Numero("desvac")` and builds `leiteAno` from `j.Numero("vl02") * 20 * 365`. The expected revenue is therefore derived from the same outputs it is meant to verify, and the assertion that `qvacd` equals `descarte` is nearly circular. Herd inputs are never typed in, so those values are just whatever the other sections default to.

I'll enter a herd explicitly: `qmtz` 50, `tn` 80 and `tdv` 20. By my reading, that gives 10 culled and 40 lactating cows, and I'll hardcode those literals in the expectation. The calf-milk deduction `tlbz` and the cost figures still come from their own sections, which is acceptable because they are inputs to this section and not what it computes. I should check that 80 and 20 really mean percentages that yield 40 and 10 for 50 cows, and update the comment so it states that assumption.